The employee screen reached from Payroll on the Tools menu has a list of saved employees that I can't rely on. After adding a couple of employees, the list should show each one's code and name in its own row. Choosing a row and picking Edit from the menu should open that employee, with that code and name in the form. This is how staff records are found and corrected, so blank cells or the wrong person opening breaks the job. I'd like both behaviours fixed and covered by a test that checks what actually appears on screen.

The existing payroll tests drive frmCreateEmployee through the Payroll menu item on frmNewMainMenu. They only check the database: the employee and salary rows that get written. Nothing checks dgEmployee itself. A grid can hold the right values in Cells(...).Value and still show nothing, for example when a column is hidden, has zero width, or never repaints after its data source is refreshed. Reading Value alone would pass even then. So I want a check of what is actually painted in the empCode and empName cells. The rest of the screen may need a look to find where the list goes blank, and that fix probably lives outside this test file.

For the on-screen check I take the rectangle from GetCellDisplayRectangle, shrink it by 3 pixels on each side to keep the gridlines and border out, and copy that area from the screen with Graphics.CopyFromScreen. If the bitmap holds more than one distinct colour, something was drawn. I could compare against a rendered text image, but font and theme details make that fragile, so "more than one colour" is the weakest claim that still catches an empty cell. Edge cases: if the cell is scrolled out of view or squeezed to nothing, the shrunk rectangle has width or height below 1, and that has to count as not drawn rather than throw. I call dgEmployee.Refresh() before capturing so the paint is current. The test needs an Imports of System.Drawing for Bitmap, Rectangle and Point.

The test saves two employees through the form's own controls: the New toolbar button, code, name, country, phone, then Save. It then records each row's code and name, adding " (blank)" when the cell looks empty. Putting the blank flag into the recorded strings, rather than asserting inside the dialog callback, means a failure shows exactly which cell was empty. It then sets CurrentCell to the second row and clicks empToolStripMenuEdit, the way a user picks from the context menu. Finally it records txtEmpCode and txtEmpName and quits twice, back to the list and then out, so WaitForDialogs returns.

The assertion fixes the order and content exactly: E1 Asha Rao, then E2 Ravi Menon, with no blanks, then "E2 Ravi Menon" from the edit form. That pins three things at once: both saves reach the list, both columns actually draw, and Edit loads the selected row rather than the first row or a stale one.